The open-items report goes stale while its view stays open. If I open the view, preview the list, then record a payment on an invoice from the invoice view and preview again without closing, the list still shows the old open amount, as if the payment had never been made. Only closing and reopening the view fixes it. Users keep this view open while they work through payments, so a second preview should show every payment recorded since the first one. A test should cover this: a payment stored between two previews has to appear in the second.

Today GetOpenItems builds the open-items list from the view's own session, the one kept in this.session. It resolves IInvoiceRepository with that session, queries invoices dated before the day after the key date, filters them in memory, and hands them to a report data source that also has Session set to this.session. The invoice view stores a payment in a different session. The view's session has probably already loaded and cached the invoice and its payment positions from the first preview, so a second preview keeps using the old objects, and the new ZahlungsPosition never counts toward the paid amount.

One option is to reload or refresh the cached objects in this.session before each preview. I would rather read each preview in a fresh session made through SessionManager's ClientSessionStore.CreateSession. That gives a clean read every time without touching state the rest of the view relies on. The report category repository and report list stay on this.session, since they don't go stale in a way that matters here. The data source has to take the new session as well, so that the invoices added with BaseAdd belong to the same session as the collection. I still need to check whether the created session is ever disposed. I also want the doc comment to say why the list uses its own session.

For the test, I extend PreviewOpenItems with an optional action that runs between two clicks of the preview button while the view stays open. It then asserts exactly two printed previews and returns the last one. The new fact creates an invoice for 640 with nothing paid, and in that action saves a 300 payment in the invoice's session. It then checks that the customer appears in the second list, and that the 640 total and the remaining 340 appear as lines of it.